The dungeon model keeps its DungeonBattle in a field called `stage`, which reads like a mission stage and clashes with `assault.missionStage`. Callers that set or check the win/lose phase should read naturally as the battle's phase, with no change in behavior.

Right now DungeonBattleModel holds a DungeonAssault in `assault` and a DungeonBattle in `stage`. The summary comment also calls it "its battle's stage". In Core, GamePlayVictory sets `DungeonBattleModel.instance.stage.phase` to WIN before calling ServerCom.BattleWin, and GamePlayDefeat sets it to LOSE before exiting. The main menu overlay checks that phase to decide whether back means a floor-out or needs a confirm. The name `stage` is misleading, because the same overlay also reads `assault.missionStage.no`, which is a real stage.

I'll rename the field to `battle`, since it matches the type. I'm not adding a forwarding property, because every caller is in the project. That covers the model's field initializer and Enter(), the two Core methods, the overlay's back check and the two assertions in DungeonMenuTests. The rename changes no behavior. The existing tests that assert LOSE after tapping Left and WIN after WinWaves still pin down the phase, and they should pass unchanged apart from the name.